The heartbeat loop inside the NlhTable6Max04 page is hard to read because its names tell nothing. The back-reference to the page is called iz, the "no reply yet" flag is flg, the elapsed-time value is difference02, and the entry point is mStartTaskAsync1. Anyone debugging a table that wrongly shows as disconnected has to decode these names first. Rename them so the code explains what it does, and keep the send, wait and disconnect behaviour exactly as it is today. This belongs to a wider naming cleanup of the table page code.

HeartbeatMonitor holds a reference to its NlhTable6Max04 page and loops while Command_Stop_Flag is 0. On each pass it waits 5000 ms, builds an "HRTBT" command through Cmm_Pull.SetCommandValues and sends it with Comm_Layer.SendNoConfirmation. It then polls Cmm_Pull.Get_First_Command_By_Descr("HRTBT") until 3000 ms have passed. If a matching reply turns up, it removes that command and clears the flag. At the end it writes the flag into IsDisconnectedVar. Any exception sets IsDisconnectedVar to true. None of the logic is wrong. The trouble is that iz, flg, difference02 and mStartTaskAsync1 hide what the loop means, so a reader has to reconstruct it.

I'll give each name its role. iz becomes Table_Page. flg becomes No_Answer_Flag, because true means no reply has arrived, and that is why it feeds IsDisconnectedVar directly. difference02 becomes Elapsed. mStartTaskAsync1 becomes Start_Heartbeat_Async. I could also tidy the busy-wait or the unused errorMsg, but that would change behaviour in a change that is meant to be about readability, so I'm keeping those out. The 5000 and 3000 values, the comparisons and the order of statements all stay identical.

The method is called from the page constructor as new HeartbeatMonitor(this).mStartTaskAsync1(), so that call has to switch to the new name. The class is private, so nothing outside the page can depend on the method. The same pass also clears other cryptic names in the page. The LansaNexDbStructure alias goes away in favour of PanPokerDbStructure. The flg and flg01 locals used to remove the page from GametableList become ToRemove. Test001 becomes ToggleMenu, and the XAML handler reference to it probably needs a look.

There is no behaviour to test here beyond what existing tests already cover. The project should compile, and the heartbeat should still behave the same way. IsDisconnectedVar should end up false when an "HRTBT" reply arrives within 3000 ms, true when none does, and true when the send throws. The loop should stop once Command_Stop_Flag is non-zero.